The test helper `ProgramOutput` cannot find the editor's build output because it looks for a project folder named "003_TactileCoreEditor". The project folder is now called "TactileCoreEditor", so tests that depend on the built Library.zip fail. The tests should find the output again.

`ProgramOutput` starts at the test assembly's base directory. It walks up through parent directories until it finds one that contains a "003_TactileCoreEditor" folder. Under that folder's bin/Debug it searches recursively for Library.zip, takes the directory two levels above each match, and returns the one written most recently. Now that the folder is named "TactileCoreEditor", the existence check never succeeds. The loop climbs until `dir.Parent` becomes null and then throws, probably a NullReferenceException, and does not give a clear error.

The fix is to use the new folder name in both places: the upward search and the path to bin/Debug. The rest of the lookup stays as it is. Both literals must change together, or the walk stops at the right level and then searches a path that does not exist. I could pull the name into a single constant, but that is optional. Other references to the old prefix in test files or build scripts still need a look. A test should confirm that `ProgramOutput` returns a directory that holds the freshly built Library.zip.